The migration helper that creates, compacts and upgrades the local database is built on SQL Server Compact. That engine is dead: its runtime is hard to ship and it keeps us on an old FluentMigrator release. We want the local store to be a SQLite file instead. Creating the database, compacting it and bringing its schema up to date should keep working from the same entry points with the same connection names. Migrations must apply cleanly to SQLite, and a second run must be a no-op. A freshly created and migrated database should be usable from tests.

Today the three static methods lean on SQL Server Compact and the old FluentMigrator API. CreateDatabase and CompactDatabase read the connection string from ConfigurationManager and parse it with SqlConnectionStringBuilder. Both replace |DataDirectory| in the DataSource with AssemblyInfoHelper.CommonDataPath to get the file path. CreateDatabase then calls SqlCeEngine.CreateDatabase. CompactDatabase calls SqlCeEngine.Compact with a connection string whose ".sdf" is rewritten to ".sdf.tmp". MigrateUp wires up a TextWriterAnnouncer, a RunnerContext, ProcessorOptions with a 60-second timeout, the SqlServerCeProcessorFactory and a MigrationRunner over the executing assembly, then calls MigrateUp(true). Every one of those pieces is tied to the Compact engine or to the pre-DI runner.

I keep the public surface unchanged: same method names, same connection-name argument, same |DataDirectory| handling. Callers and configuration keys stay as they are, and only the connection string's contents change. Parsing moves to SQLiteConnectionStringBuilder, whose DataSource gives the file path just as before. For creation, SQLiteConnection.CreateFile on that path is the direct counterpart. The existing "if the file exists, return" guard still keeps it idempotent.

Compaction is the interesting one. SQLite has no engine object with a Compact-to-target call. A plain VACUUM rewrites in place, but the method's existing shape is write-to-temp, delete original, move temp over. That shape is worth keeping, because a failure mid-way leaves the original untouched. VACUUM INTO with the temp path fits exactly. I pass the path as a parameter rather than splicing it into the SQL, so odd characters in the data directory can't break the statement. The temp file is deleted first, which matters because VACUUM INTO refuses to write onto an existing file. Two edge cases need a look. VACUUM INTO needs a reasonably recent SQLite (3.27 or later), so the bundled System.Data.SQLite version has to be checked. The connection also has to really release the file before File.Delete. I close it via the using block first, but connection pooling settings in the connection string could still hold a handle.

For migrations I move to the current FluentMigrator style. That means a ServiceCollection with AddFluentMigratorCore, ConfigureRunner using AddSQLite, the global connection string, and ScanIn over the executing assembly for migrations and embedded resources. I resolve IMigrationRunner from a scope and dispose the provider afterwards. I pass CompatibilityMode.LOOSE because some existing migrations probably use operations SQLite can't express directly, such as altering columns or constraints. Strict mode would throw on those, while loose mode lets the run finish. It's a trade-off, and I should review those migrations rather than trust loose mode blindly. The old explicit timeout and PreviewOnly settings go away with the old options object.

Around this, other things have to change. The project references swap from SqlServerCe to System.Data.SQLite, the FluentMigrator SQLite processor and Microsoft.Extensions.DependencyInjection. The configured connection strings point at a .db file. The Entity Framework side has to talk to SQLite as well. Any migration that embeds T-SQL through embedded resources probably needs rewriting for SQLite.

A test should build a fresh database per test: point DataDirectory at the common data path, delete the file, then create and migrate. It should assert that VersionInfo holds exactly the versions 1 through 4 and that the seeded backup types come back, six of them, including the SQL Server 2014 entry looked up by code. It should then run MigrateUp again to prove the second run is harmless. Data-layer tests that save and reload accounts and logs against that database would show the schema is actually usable. Tests should run serially, since they share one file.